The comments in ExpectedWarning point readers to "chapter 6.5", "chapter 14.1" and "rule 31". These are references to a document that readers of the code cannot follow. The comments should explain the guard's behaviour on their own, with no external citations, so they stay accurate and useful.

ExpectedWarning has three comments that cite a chapter or rule number. They are on the class, on the Text property and on Open. These citations point at a guide that is not part of the code, so a reader cannot check them. If the guide is renumbered, the comments become misleading. The text around the citations already explains the design: a guard is bound to a scope, it stops suppressing once the scope is closed, Text is public so a mod can confirm what it guards, and an empty text matches nothing. Removing only the parenthetical references therefore loses no meaning. Rewriting the comments is not needed.

I will change only the comment wording. Open, Text, _count and the disposal message stay exactly as they are. No test is needed because behaviour does not change. The other files changing alongside this one probably get the same cleanup, and they still need a look for leftover chapter or rule citations.